Several UI test classes each carry their own copy of the same steps for bringing a veteran player onto the world map: enter Main, close the sign-in reward notice, press Escape, and wait until the chapter name shows and no reply is pending. The map tests also keep a private helper that builds the path of a stage icon. These copies have already started to drift apart, and a fix to the entry flow has to be repeated in every class. The map tests should use one shared, identical entry to the map, with no behaviour change in any test.

Right now MapTests has a private static EnterMap(deviceId). It calls Play.EnterMain, waits for messageBoxDlg to be active and finished animating, taps OnOkBtnClick, waits for the box to close, sends Escape, and then waits for chapterName to be active with no network reply pending. It also has StageIconPath(stageId), which only wraps Play.PathOf around the icon in MainManager.I.mainMap.chapter.stageIconList.dic. StageTests and BossTests each hold a near copy of that entry sequence. The copies already differ. The stage and boss versions set EscapeKeyProcess.enableEscapeKey and StageIcon.enableButton, and they build icon paths by renaming the GameObject instead of calling PathOf. Three places repeat one flow, and they have begun to diverge.

I am moving the entry flow into Play as a public EnterMap(deviceId, setup). It runs EnterMain with veteran set to true, passes setup through, and then runs exactly the same dismiss-and-wait steps MapTests uses today. Because MapTests' version is the one I am lifting, each call site in this class becomes Play.EnterMap("map-j09") and so on, and nothing it does changes. With no setup argument, EnterMain does not restart, so the map tests still go through one title screen as before. J47 and J48 still change Account after they reach the map and then call Play.Command("get user info"). That order still works, because the account is edited once the map is idle.

For icon paths I am dropping StageIconPath and writing Play.PathOf(...dic[id]) directly at each tap. A one-line wrapper kept private to one class is not worth having once Play offers stage-level helpers. I looked at using Play.OpenStageInfo instead, but it waits for stageInfoDlg to become active. That fits only two of the four tap sites. J10 taps the locked stage 700010 and asserts the dialog does not open, so waiting for it would hang. The tutorial test taps 700000 and waits for basicTutorialStep to reach 4, not for the dialog. J48 and the second tap in J10 do tap and then wait for the dialog. I am keeping those inline so that all the taps in this class read the same way.

There is one edge case to check. The old MapTests helper never set EscapeKeyProcess.enableEscapeKey or StageIcon.enableButton, and Play.EnterMap does not set them either. MapTests therefore relies on whatever state those statics are in after a restart, just as before. Whether RestartGameStatics resets them is worth a look, but this class's behaviour does not depend on the answer changing. Also, Play.Start now seeds the game and the server with a fixed random seed. That should only make these tests more repeatable and should not change what they assert.

Alongside this file, StageTests keeps a thin EnterMap that calls Play.EnterMap and then applies setup through Play.Command. BossTests' PlayStage becomes Play.EnterMap with a setup lambda, followed by Play.StartStage. Any other test class that copied the same dismiss sequence should be switched over too, so the flow lives in one place.

For verification, the existing MapTests cases are the pin. J09 must still see chapter 600000 at idle. J10 must still refuse the locked icon and open info for 700000. The tutorial test must still advance from step 3 to step 4 on the icon tap. J47 and J48 must still reach their level-up flows after "get user info". If all of these pass with only the helper source changed, the shared entry is equivalent to the old private one.